Choosing "remove the link" from the tree with a linked item's field node selected, rather than the link's own node, should not remove any link and should not fail. Today the menu assumes the selected node's Tag is a work item id. The command should act only when a link is actually named.

In the handler behind supprimerLeLienToolStripMenuItem, the loop over work.Links casts each link to RelatedLink and compares its RelatedWorkItemId with (int)trvWI.SelectedNode.Tag. When the selection is a field under a link, the Tag is an EField, so the unboxing cast fails. A non-related link in the collection would break the RelatedLink cast the same way. I will guard the loop with l is RelatedLink and compare the two values with object Equals. An int Tag still matches by value, and any other Tag matches nothing. That leaves link null, and nothing is removed. I prefer this over checking the node type up front, because it also covers odd link kinds and keeps the rule that the last match wins.

In the existing removal test, before selecting the link node, I will select the first EField node under it, invoke the menu, and assert that item 4 still links to item 2. Then the existing removal path runs as before.